Creating a Tregenza chart changes the caller's settings. The constructor multiplies every entry of settings.TransmissionValues by 100 in place, so the caller's array is altered. Building a second chart from the same settings scales the values again. The circle labels and the colour lookup also read two different arrays, so they may not agree. The chart should show the values in percent, to match the " %" in the legend, leave the caller's array untouched, and render identically no matter how often it is built.

Today the constructor calls TregenzaSkyModel.Create(settings.TransmissionValues) and then loops over _settings.TransmissionValues, multiplying each entry by 100 in place. The circle labels read _settings.TransmissionValues[count]. The colour lookups read _skymodel.TransmissionValues. Whether the model sees fractions or percent depends on whether Create copies the array, which still needs a look. Either way the caller's array is mutated, and a second construction from the same settings scales it by 100 again.

I will hand Create a scaled copy, settings.TransmissionValues?.Select(v => v * 100.0).ToArray(), and leave the caller's array alone. The labels will then read _skymodel.TransmissionValues, so labels and colours come from one percent-valued source. I could keep the loop and just copy first, but then two arrays would still exist and could drift apart. If the scaling instead went into the drawing code, every reader would have to remember it. With the null-conditional, a null array is passed on as null instead of failing on .Length in the loop. What Create does with null is up to it. The Select call needs System.Linq in the file, which I still need to confirm.

While here, the import of Dial.PhotometrySuite.Core.Module has to become a using static. The isolux chart calls Core.Module.CreateCalculationGrid, which suggests Module is a static class and not a namespace.

A test should check three things. First, the caller's TransmissionValues are unchanged after construction. Second, two charts built from the same settings produce the same labels. Third, a fraction such as 0.42 is labelled "42".